The table-node binding builder's Add method is getting clearer parameter names, and this call site still passes its arguments under the old names. The sync-Facebook-friends view's named arguments need to follow so the view keeps compiling and building its friend template rows.

Right now the view builds its TableNode binding by calling TableNodeBindingBuilder.Add with named arguments viewFactory and capacity. The factory creates a NewFriendsCenterSyncFbFriendTemplateView from the path given by pathProvider.GetSyncFriendTemplatePath(). The capacity is _config.rowsCount multiplied by _config.columnsCount. The builder's signature is probably being renamed elsewhere to factory and initialCapacity. The new capacity name makes clear it is a starting pool size, not a hard limit. Because C# binds named arguments by name, this call stops compiling unless I rename them too.

I keep the named form instead of switching to positional arguments, because the names say what each value means and positional order could silently swap meaning if the signature changes again. Behaviour stays the same: same lambda, same rows-times-columns value. Other callers of Add across the project probably need the same rename and still need a look. A build check is enough here, maybe plus a test confirming the table still gets rowsCount × columnsCount templates initially.